The per-step gifting code in the avatar resource storage uses the opaque local names `factor1` and `factor2`. Anyone reading it has to study the comments and arithmetic to see that one is the per-step cap and the other is the amount actually transferred. The names should say what each value means, and the transfer behaviour should stay exactly the same.

Right now `factor1` holds the rate cap. That is the larger of 100 times `Time.timeScale` and the target's `iMaterial.Maximum` times `Time.deltaTime` divided by 20. `factor2` starts as the smaller of the team's quantity and the target's `HeadRoom`, and is then clamped between 0 and `factor1`. If the result is positive, it is taken from `store`, given to `targetStore`, and reported to `FtdAchievementAndStatListener.Instance.CommoditiesGifted`. The comments already explain this, but the names don't, so every use of `factor2` makes the reader track back to what it is. I'll rename them `maxGiftPerStep` and `giftAmount`. Those names match the existing comments about a rate cap and about never giving more than the team holds or the target can fit.

This is a pure rename inside one method. I keep the expressions, the clamp order, the `> 0` guard and the three calls exactly as they are. I'm not adding a helper or restructuring the clamp, because the goal is readability without any risk to behaviour. Since the variables are locals, nothing outside the method depends on them. A test, if one exists, should still pass unchanged. With a maximum of 100000 and a step of 0.02 the cap is 100, and the amount gifted is never negative and never more than the quantity held or the target's headroom.